The main game class still imports the XNA networking namespace. The game does not use networking, and that namespace gets in the way of building and running the game on our current framework. I want it to compile cleanly and start from a fresh state, so that a test harness can step it frame by frame. The code should also name level numbers and enemy kinds instead of passing bare integers, and should be able to express "no state" where that is needed.

The class pulls in Microsoft.Xna.Framework.Net even though nothing it does is networked. I drop that import rather than stubbing the namespace, because a stub would only keep dead coupling alive. The new Powerup and ExplosionParticleSystem classes and the GameSession harness all lean on the statics and enums in this class. I want those enums to carry the vocabulary they need. enemyTypes gets explicit values from 0 to 10, because its comment ties each member to the byte handed to new Enemy(...), and the numbers must not drift if someone reorders the members. levels starts at Level1 = 1 so the values line up with human level numbers rather than a zero index.

I add None as the last member of both the movement-style enum (Normal, hScroll, vScroll) and GameState. Because it comes last, every existing member keeps its ordinal, so any code that stores or compares these as integers still behaves the same. None is probably meant as an "unset" sentinel, and I still need to check that no switch over these enums now falls through silently on it. A test should start a session, confirm it reaches the expected launch state with no networking dependency, and pin the numeric values of the enemy types.